The unit compatibility check pairs material units with takeoff units using foot-based names and some pairings that make no sense, such as bundles matching inches and boxes matching cubic feet. It should use the same metric unit names as the rest of the takeoff code, so a catalog material only matches takeoff lines measured in its own unit.

Today `MeasurementUnitCompatibility.Matches` pairs `SqFt` with `SquareFeet`, `LinearFt` with `LinearFeet`, `Each` with `Count`, `Bundle` with `Inches` and `Box` with `CubicFeet`. The first three look like one-to-one pairs under different names, but the last two join unrelated quantities. Other places are moving to one metric set: the CSV parser now yields `SquareMeter`, `LinearMeter`, `CubicMeter`, `Kilogram`, `Liter`, `Package` and `Each`, and the takeoff service now emits `LinearMeter` and `Each`. So this switch has to use the same member names or it will stop compiling or quietly give wrong answers. I keep the switch as it is and pair each material unit with the measurement unit of the same name: `SquareMeter`, `LinearMeter`, `Each`, `Kilogram` and `CubicMeter`. Everything else still falls to `false`.

This means `Package`, `Roll`, `Sheet` and `Liter` match no takeoff unit. That is probably right, but I should check whether any caller needs them. The private `Matches` helpers in the catalog resolver and in `QuantityTakeoffService` should give the same answers as this one. I am leaving them separate rather than merging them in this step. Tests should check that each of the five same-named pairs returns true, that a mismatched pair such as `Kilogram` with `CubicMeter` returns false, and that the unmapped material units return false.